When a relative path with a folder in it is given to encode, the temporary ".tmp" file is looked for under a doubled folder path, so the encode or the length calculation fails. The temporary file should always sit next to the source file.

Two places, Base64Length and the Base64Helper routine that creates a Base64Encoder, build the temp path as Path.Combine(Path.GetDirectoryName(inPath), inPath + ".tmp"). For an absolute inPath, Path.Combine throws away the first part and returns inPath + ".tmp", and the existing comment relies on that. For a relative inPath such as "sub/file.bin", though, the directory is "sub" and the combined result is "sub/sub/file.bin.tmp", a folder that probably does not exist. A bare file name happens to work because the directory is empty. If GetDirectoryName returns null, Path.Combine would also throw rather than build a path.

The intended path is simply inPath + ".tmp" in every case, so I use that directly in both places. I don't try to repair the Combine by passing only the file name, because that just restates the same result in a roundabout way. I also update the comment so it gives the real reason, not one based on a Combine quirk. A test should pass a relative path with a folder part and check that the temp file is created beside the source. It should also check that absolute paths give the same result as before.